Callers that have only a fiscal mode and environment from the central, and no unit linked yet, cannot build the central fiscal info record. Today they must spell out the unit id, seller, supported invoice kinds, certificate details and the production flag. They should be able to supply just mode and environment and get empty or absent defaults for the rest.

Today CentralFiscalInfo is a positional record that takes every parameter: Mode and Environment, then UnitId, Seller, SupportsSimplified, SupportsStandard, CertificateFingerprint, CertificateNotAfterUtc and ProductionAllowed. A central reply or a test that only knows the mode and environment still has to fill in the other seven. That is noisy, and the filler values are easy to get inconsistent. The unit-specific fields all come after Mode and Environment. So I can give them defaults without reordering anything, and positional construction and deserialization stay as they are. The defaults are an empty UnitId, a null Seller, both invoice kinds false, null certificate fields and ProductionAllowed false.

I keep UnitId a non-nullable string defaulting to "" rather than making it nullable. Readers such as the monitor probably already treat an empty or whitespace unit id as "no unit", so "" fits that check. I am choosing not to give Mode and Environment defaults, so every caller still has to say them.

A test should build the record from mode and environment alone. It should check that the unit id is empty, the seller and certificate fields are null, and production and both invoice kinds are false. I still need to look over existing call sites for ones that could now drop their filler arguments.